ChartPoint has several accessors that return the same data: getNo and GetBarIndex both return the position, and GetPrice duplicates the value. Drawing tools use them interchangeably, which makes the pattern and zone code harder to read and maintain. The point class should have one way to read each field, and every caller should use it.

Right now ChartPoint exposes getNo and GetBarIndex, and both return position. GetPrice returns value. Alongside these sit getPosition and getVal, which return the same fields. In this file, the swing-point merge sorts and groups allExtremumsMixed by getNo. The MinLength filter on LineGroups measures a pattern's span as the last point's getNo minus the first point's getNo. I'm collapsing everything onto getPosition and getVal and deleting the duplicates. Keeping getNo and making the others forward to it would leave two names in the API for the same number.

Behaviour has to stay identical. The ordering and the first-wins GroupBy depend only on the integer returned, and that integer is position either way. So minimums added first still win ties, and the comparison against MinLength still uses >=. The zone tool and the price-action loop need the same renaming from GetBarIndex and GetPrice. Because the old methods go away, the compiler will flag any caller I miss, probably in other drawing tools too. A test should check that patterns and zones come out unchanged on a fixed data set, including a bar that is both a minimum and a maximum, and a pattern whose length is exactly MinLength.